When an existing goal is edited into an own goal, the kick-off that follows goes to the wrong team. Adding a kick-off directly already flips the team for own goals, but the edit path does not, so the two paths disagree. Inserted goals with two assists also store both assists under the same key. The goal and assist operations also fail hard when the goal they refer to is missing, and they run outside the instance's lock, unlike the shot handlers. The feed consumers need a correct, consistent action log.

AddKickOffAfterGoal takes the opponent of the goal message's team and flips it back when the goal's SubType is Own. HandleKickOffAfterGoal, which EditGoal calls, only takes the opponent of the scorer team, defaulting a null team first, and never looks at SubType. EditGoal sets SubType to Own when goalForTeamId equals scorerTeamId. So an own goal added through AddGoal and then edited gets a kick-off for the scorer's opponent, while the add path would give it to the scorer's own team. The fix is to apply the same Own flip in HandleKickOffAfterGoal right after it computes kickOffTeam. That value then goes both to an existing kick-off and to a newly created one.

InsertGoal has a quieter problem. It inserts the first assist, the second assist and the kick-off through InsertChildActionMessage(message, time, gameActionId). That method builds its key with DomainToSequenceKey.FromActionType(gameActionId, message.ActionType), so both assists get the same key. EditGoal and AddAssist use CreateGoalFirstAssistKey and CreateGoalSecondAssistKey, which means a later edit probably would not find the assists that InsertGoal made. I plan an overload of InsertChildActionMessage that takes an explicit DomainToSequenceKey, runs OnInserting, and registers under that key. InsertGoal will pass the first-assist and second-assist keys. The kick-off keeps the action-type key. Computing the key inside the existing method from some flag would hide the mismatch, so an explicit key is clearer.

Next, missing goals. AssignGoalPitchLocation, AssignGoalScorer, AssignGoalNetSection, AssignGoalScoringBodyPart and AddKickOffAfterGoal all call GetActionMessage and dereference the result at once. In AddAssist, the branch that creates a new assist passes the goal straight into CreateAssistActionMessage. EditGoal already returns NoMessageTypes when the goal is null, so I will use the same early return in these methods. The shot-save handler calls HandleShotSave without checking the shot, so it gets the same guard. An unknown gameActionId then produces no messages and no exception.

On concurrency: the shot handlers already hold lock (_sync), but the goal and assist handlers do not. They all read and write the sequence log, the message state and the score fields through UpdateScore. I will wrap the bodies of AddGoal, the four Assign methods, AddAssist, AddKickOffAfterGoal, EditGoal and InsertGoal in the same lock. In AddGoal the lock must cover CancelGameInterruption and both registrations, so the status message and the goal stay adjacent in the log. In EditGoal, UpdateScore still runs before the null check, as its comment states, just inside the lock now. The private helpers are only called from inside these locked methods, so they need no lock of their own. I should still check that nothing calls them from outside a lock.

One small inconsistency stays as it is. AddAssist returns Wrap(NoMessageTypes) for TeamId.None, while the new guards return NoMessageTypes. I will not change that here, but what Wrap does with an array probably deserves a look.

The test should cover the reported case. Call AddGoal with goalForTeam TeamOne, which books the goal to TeamTwo. Then call EditGoal with goalForTeamId and scorerTeamId both TeamOne, which makes it Own. Read the action messages and assert that the last KickOff has TeamNumber 1. Without the flip it would be 2. Further tests could check that InsertGoal followed by EditGoal updates the assists it inserted rather than creating new ones, and that the Assign methods return no message types for an unknown action id.